In the PDF viewer's tap handling, the tap point converted out of zoom is built twice in a row with the same expression, once for the list box reset and once for the combo box reset. Tidy this so the conversion happens once and both resets clearly get the same point.

When a tap lands somewhere else, the handler resets list box and combo box form fields to view state. Today it builds a new Point from e.TapPoint.X and e.TapPoint.Y, each divided by ZoomFactor, separately for ResetListBoxFormFieldState and for ResetComboBoxFormFieldState. The two expressions are identical. That is duplicated work, and it is a small maintenance risk: someone could edit one and not the other, and the two field types would then reset against different coordinates.

I'll compute the unzoomed point once in a local and pass it to both calls. Behaviour should not change, because both calls still receive the same coordinates in the same order, and the surrounding return false is untouched. I could move the division into the reset methods, but that would change their contracts for any other callers, which I'd need to check first, so I'm keeping this local. Existing tap tests that dismiss open list box or combo box fields at a non-1 zoom should still pass unchanged.